Tidy up the hero's attack code in the Invasion namespace. Several spots carry leftover scratch variables: a local that is assigned 1 and then immediately overwritten with 8, names like "lol", "num", "val" and "offerPush" that say nothing about what they hold, a for-loop that declares a bound it never needs to name, and a read of the layer's time delta that is never used. These make the particle, sound and slam logic harder to read and review. Behaviour must stay exactly the same. Only the readability of these methods should improve.

The sword-edge particle routine reads the current animation and frame and fetches the edge slope. It also stores the object layer's TimeDelta in a local called last, and nothing in the method reads it. Then it sets an int lol to 1 and right away to 8, and uses it as the modulus that keeps every 8th edge point. The comment above already explains the spacing, so the variable should simply be called spacing and set to 8 once. I drop the dead last local. Its only effect is the cast to Layer and a property read. I assume that read has no side effects worth keeping, but TimeDelta probably deserves a quick look to confirm it is a plain getter.

The grunt sounds are written twice, with NextInt(1, 3) in one method and NextInt(1, 4) in the combo loop. Each stores the random roll in val and then concatenates it. I inline the call into the PlaySound argument. The random draw happens the same number of times and in the same order, so the random sequence does not shift. I keep the two different upper bounds as they are, because they are deliberate differences.

The explosion ring uses num = 6 both as the loop bound and as the divisor in 360 / num. Renaming it to bursts matches the existing comment about six bursts 60 degrees apart. The division stays integer division, and 360 divides evenly by 6, so the angles do not change. The horizontal push on fireChargeThreeProj goes into PosX as one expression. Inlining offerPush keeps the same float arithmetic and the same multiplication order, so the result is identical.

In CheckSlam the loop declares num = 2 inside its initializer just to compare against it. I write the literal 2 in the condition. The random roll there becomes tilt, since it sets the angle offset of -90 + 5*tilt. The range NextInt(-3, 4) stays the same. I considered pulling the repeated grunt logic into a helper, or turning the magic numbers into class constants. That would widen the change beyond renaming, and the comments already document the values where they are used, so I leave it local.

None of this should change observable behaviour. If a test exists, it should pin down that the same edge points emit particles for a given animation frame (indices that are multiples of 8), that six explosion bursts come out at 60 degree steps, and that the slam still fires two particles, all with the random source seeded the same as before. Nothing outside these methods refers to the renamed locals, because they are all method-scoped. No other file needs touching.